The MotorX interop library cannot yet be used to handle the control's events from .NET. Subscribing with += on the created control, or on its Windows Forms host, should deliver each event (error info, imports, focus requests, source locking and the rest) with its arguments intact. EventCyrorex's return value and its by-reference text byte must also reach the control. The delegate types that describe these events are marked as hidden, although callers now name them directly in their handlers, so they should appear as ordinary public types. Without this, applications cannot react to anything the control reports.

Right now each of the thirteen _DMotorXEvents_*EventHandler delegates in MotorXLib carries two attributes: ComVisibleAttribute(false) and TypeLibTypeAttribute with TypeLibTypeFlags.FHidden. The signatures follow the control's outgoing _DMotorXEvents interface. Every string parameter is marshalled as a BStr. EventFocusRequest takes three ints, EventLockSource takes nothing, and EventCyrorex returns int and takes a ref sbyte. The doc comments already describe these delegates as the shapes callers work with, for example the note that the three ints keep EventFocusRequest's order.

What is missing is the .NET side of the event plumbing. There needs to be an event interface marked with ComEventInterface that points at _DMotorXEvents and at a provider, and that declares one event for each delegate. There also needs to be a coclass interface that combines _DMotorX with that event interface, so += on the COM object goes through the control's connection point. Alongside these, the AxHost wrapper raises the same events with sender-and-args signatures. Once the event interface declares events of these delegate types, the delegates become part of the public surface that people write handlers against. Marking them FHidden says the opposite. It is also probably pointless: with ComVisible(false) they are not exported to a type library, so the flag has nothing to act on.

I could leave the flag in place since it is likely harmless. But it misleads anyone reading the metadata about which types are meant to be used. I could also drop ComVisible(false) together with it, but these delegates should stay out of any exported type library, so that attribute stays. I will remove only the FHidden attribute. The parameter lists, the MarshalAs annotations and the doc comments stay exactly as they are, so the marshalling is unchanged.

The delegate side also has to hold up in some awkward cases. EventCyrorex is the one with a return value and a ref parameter. The provider's sink has to write back the caller's modified byte and return what the handler returns. With no handler subscribed it should return 0 and leave the byte alone. EventLockSource has no data, and on the host it maps to a plain System.EventHandler with EventArgs. Events with eight or ten strings must keep parameter order all the way through to the event-args objects. Unsubscribing must remove exactly the sink that was advised.

Several other pieces change in the same step. I need the coclass interface and the event interface with the provider, the AxMotorX host with AttachInterfaces, CreateSink and DetachSink, the multicaster that turns sink calls into host events, and the per-event argument classes. The provider is written against the obsolete UCOMIConnectionPoint types, so tests need the 618 warning suppressed.

Tests should pin down the following. A fake connection point records the IID asked for in FindConnectionPoint and stores the advised sinks under increasing cookies. The provider obtained from the ComEventInterface attribute should advise on +=, forward calls from the sink to the handler, and unadvise on -=. Through the host, each event should arrive with the AxMotorX as sender and all arguments in order. The EventCyrorex ref write-back and return value should go through. Calling events with no handlers should not throw, and EventCyrorex should then return 0 and leave its byte unchanged.